The data-message support types can't represent two things the data-box service returns: the status of an answer about a message, which carries a code where "0000" means success and a text message, and the list of activity periods of a data box. Callers need both to read those responses.

The namespace Telvovio.Support.DataMessage holds plain serializable classes that mirror the data-box schema. The class ending with the algorithm and Value fields is one of them. Nothing here yet describes the answer status or the activity periods, so responses that include them can't be read into typed objects. I add them in the same style as the existing types: [Serializable] partial classes with public fields named after the schema elements (dmStatusCode, dmStatusMessage, Period, PeriodFrom, PeriodTo, DbState). Keeping the schema names, and not using tidier C# properties, probably matters if the fields are mapped by name during serialization. Partial lets generated or hand-written additions extend them later.

The status code is a string, so "0000" keeps its leading zeros. DbState is also a string, because I don't want to fix the set of state values here. PeriodFrom and PeriodTo are non-nullable DateTime. An open-ended period may need a look at how an absent date deserializes. Whatever calls GetDataBoxActivityStatus still needs to be wired to these types. A test should round-trip a sample response and check that the code "0000" and the period dates survive.